This part of the engine no longer builds against the psychrometric library the project now uses, or against the current parameter names in DataResources. The named arguments in the OACF, EATR and face-velocity calls use names the callees do not declare. Worse, the last two outputs of the rotor thermal calculation arrive in the wrong variables: the frosting temperature and the largest transferable moisture difference are swapped. Two comments also call the 0.27/0.2 value a leakage factor when it is a rotor width in metres. The code should compile, give correct figures and describe them accurately.

This file imports the Mollier functions from Velratia.Mollier.Functions and calls Psychro.htx2 and Psychro.chth, the latter with a pabs argument, in the saturation-line check. The project's moist-air code now lives in Synefen.Fenlazo.Mollier. There the class is Psycro and chth takes its pressure as Pt. So I switch the using directive and update both calls. The check stays the same: it adds 0.1 to the temperature, takes the enthalpy at that temperature, and reports any non-zero chth result as INVALID_SATURATION_LINE.

The DataResources calls break for the same kind of reason. GetOACF and GetOACF_AHRI are called with qm2:, dpSup: and dpExt:. The declared names are supplyAirOutletMassFlow, supplyAirPressureDrop and exhaustAirPressureDrop. GetStdDensityFrontAreaVelocity is called with rotorInnerRadius, rotorOuterRadius and desublimationAreaExhaust, but the parameters are areaSup, areaExt and screening. The values passed are rotor areas, so the old names were misleading anyway. GetEATR_with_purge_Eurovent and GetEATR_with_purge_AHRI take faceV, not stdDensityVelocity. GetEATR_without_purge takes rotorWidth and q02, not leakageFactor and qVactualVariant.

I rename the arguments rather than turn the calls into positional ones, which the AHRI path already uses. The names make each value's meaning visible at the call site. The comments near GetOACF point to one trap. The trailing dP22_11 is positional after named arguments, and that only compiles if every named argument sits at its own parameter's position. So I change only the names and keep diameter, purgingSector, mass flow, supply drop and exhaust drop in their current order.

The bigger problem is in the two ThermalCalculation calls. The calculation's signature ends with ref tFrosting and then ref dxmax. Both call sites pass ExcessWaterMax and then EtaMin. As a result, EtaMin receives the largest moisture difference and ExcessWaterMax receives the supply inlet temperature below which the exhaust side frosts. The compiler cannot catch this because both are ref double. I swap the two arguments so EtaMin gets tFrosting and ExcessWaterMax gets dxmax. This is a positional call with many ref parameters, so I also check the earlier outputs against the signature. HumidifyingDehumidifying and ExcessWater line up with qmH and qmC. OACF and EATR line up with the AHRI pressure-drop outputs. The later reads of SupplyAirSidePressureDrop and ExhaustAirSidePressureDrop depend on that mapping, so it still needs a look against what each block means to report. I leave that alone here.

The two comments about the 0.27/0.2 split get corrected to call it the rotor width in metres. The split itself stays: 0.27 for variants 6, 8 and 10, and 0.2 for every other variant. In the AHRI block the value stays the fixed 0.2 and the pressure difference stays the PressureDifference input. Other callers of the old Mollier namespace, and of these DataResources names, probably need the same update, so I still have to search the project.

Tests should pin down the output mapping, because that is where a wrong result slips through silently. In a winter case with a supply inlet of −10 °C, the value ending up in EtaMin should be a frosting temperature between −10 and 0. ExcessWaterMax should match the dxmax the thermal calculation reports for the same inputs. For the wrappers, I want checks that the named-argument GetOACF and GetEATR paths return the same values as direct positional DataResources calls with identical inputs. The saturation check should pass for a state just inside the saturation line and return INVALID_SATURATION_LINE for a clearly oversaturated state.